When this smart-card HHD reader object is created on a thread that has no synchronization context, such as a console app, service, or worker thread, delivering a card reply throws because the captured context is null. Replies should still arrive, on a thread-pool thread, instead of crashing.

The constructor captures SynchronizationContext.Current into m_aUISyncContext, and later the reply path calls m_aUISyncContext.Post to run ReceiveAPDU with nSW and vbResponseData. On a UI thread that marshals the reply back nicely. On a thread without a context, Current is null, so Post throws a NullReferenceException and the APDU response never reaches ReceiveAPDU. The existing comment even admits this.

I could null-check at the Post site and call ReceiveAPDU directly. But that runs the callback synchronously on the reader's thread, which changes the reentrancy behaviour compared with the posted path. Falling back to a plain SynchronizationContext in the constructor keeps the code path uniform. Its default Post queues to the thread pool, so delivery stays asynchronous either way. I'll update the comment to describe this. A test should construct the object on a thread with no context, feed it a response, and check that ReceiveAPDU runs without an exception and off the calling thread.